The Voronoi map graph sometimes gets its corners wrong. Each cell computes its vertices on its own in single precision, and corners are merged only when they fall within a fixed distance of each other. Vertices that neighbouring cells should share can come out as separate corners, which leaves duplicate corners and edges where the cells ought to meet. Real but very short cell sides can also be collapsed into one corner. I want neighbouring cells to share exactly the corners they really have in common, so that the corner and edge graph is consistent. The corner positions the rest of the game reads should stay as they are.

Today the constructor builds each point's cell with the public static Cell. It starts from the size-by-size square and clips it by the bisector half-plane against every other point that could still reach it. It then turns each vertex into a Corner through GetCorner. GetCorner files corners in cornersBySquare, keyed by the integer square of the position, and returns an existing corner when one lies within Snap, 0.001f, measured on the float Vector2 points. All of this runs in Vector2 and float. Clip takes the midpoint and the direction to the other point and places each crossing at a + (b − a)·t.

The cause is that a shared vertex is reached in different ways in different cells. It comes from clipping a different polygon, in a different order, against a different sequence of bisectors. In float each path rounds differently. The float error grows with the coordinates and with how flat the intersections are, so the two copies can end up farther apart than Snap, and the graph splits. Raising Snap would only trade that failure for the other one: genuinely short sides would vanish. The threshold needs room on both sides, and float does not give it that room.

So I move the geometry to doubles and keep floats only at the boundary. Cell returns a list of (double x, double y) tuples. The reach pruning works on squared distances in double. Clip takes p and q directly and evaluates s(v) = v·(q − p) − c with c = ((q − p)·(p + q))/2. Swapping p and q negates dx, dy and c exactly, so both neighbours test the same line. With that precision Snap can drop to 1e-6. GetCorner compares against the exact double positions, which I keep in a parallel exact list indexed by corner.index, with a per-axis test. Corner.point is still a Vector2 built by casting at creation, so readers of point are unaffected. I considered keeping double positions on Corner itself. That would reach into other code for a value only this class needs, so a private list is the smaller step. The dictionaries still only serve lookups, so the corners and edges lists keep the order in which the cells were built.

Edge cases. With points on a regular grid, four or more points are cocircular. Several clips then meet at one vertex, and a cell can produce a zero-length side. The existing check that a side shorter than Snap collapses into one corner must still catch those copies. The border flag compares the doubles against 0 and size, and the square's sides stay exact because the crossing interpolates between two vertices that lie on the side. One more point needs a look: at very large sizes, two corners that are distinct in double could round to the same float point.

Other changes: the file needs using System for Math. Any caller of Cell outside this class now gets tuples instead of Vector2, so those callers still need checking and adapting.

A test should build graphs from random points and from a grid of points. It should assert that every interior edge borders exactly two cells, that no two corners lie within Snap of each other, and that corners, edges and cells satisfy Euler's formula for a planar graph. It should also pin down that corner.point equals the float rounding of the computed vertex, and that a side slightly longer than 1e-6 survives as two corners.